The end-to-end tests cover attaching files to a folder, but they never exercise the Import > Upload path. We want coverage proving the upload page offers a file field and that a file posted to it is actually filed, so regressions there get caught.

The existing test already drives the folder flow. It posts an AttachFiles event argument, then ValidateProfileProperties, and checks through Sql that minutes41.txt landed in folder FD00000001. Nothing touches UploadFile.aspx, so the separate Import > Upload route could break without any test failing. The cheapest place to cover it is the end of this same test, since FD00000001 is known to exist by then and the Get and Upload helpers are at hand.

I want two assertions. The first is that a Get of UploadFile.aspx?FolderID=FD00000001 contains a type="file" input, which shows the page renders a real upload control. The second is that Upload, posting agenda41.txt with content "agenda", returns an id starting with "FL", which shows the file was stored and assigned an identifier. I'm using a distinct filename so it can't collide with minutes41.txt. I'm checking only the prefix rather than an exact id, because the counter value probably depends on the test order.